J6 (compare photo folder, run from the Compare Photos menu item) lists rows twice after a cancelled run. If I cancel the results grid and run the comparison again in the same session, the second grid still holds the rows from the first run as well as the new ones. Each run should show only its own result rows, whether the previous run ended with OK or Cancel. Stale rows are misleading and could lead someone to act on photos that are not part of the current comparison.

Right now the routine behind the comparison fills the shared frmDataGridView.DGV and clears its rows with Rows.Clear() only partway through the block that handles the user's confirmation. That block also builds the PoznanB list and shows the "photos deleted locally" MsgBox. When the grid is cancelled, that path is probably never reached, so the rows stay in the default-instance grid. The next run then adds its rows on top of them.

I could add another Rows.Clear() in the cancel branch, or clear the grid at the start of each run. The simpler fix is to move the existing clear to the very end of the Sub, after the outer End If, so every way out of the comparison leaves an empty grid. This also keeps the rows in the grid until the confirmed branch has finished with them. I still need to check whether any early exit or Return earlier in the routine skips the end of the Sub. If one does, the same leak would show up there.

The test should drive the real menu item twice in a row. It writes one photo file into a temporary folder and points LastPhotoDir at that folder. It also copies 1photo.png next to the executable, because the test runner's shadow copy lacks it. A timer answers any modal prompt with Yes to confirm the photo folder. When the grid appears, the timer records DGV.Rows.Count and presses btnCancel. The test asserts that both runs report the same count, 2. Afterwards it restores gblPhotoDir and deletes the LastPhotoDir setting so other tests are not affected.